When the example's "select" command moves focus, it prints the selected object's path by joining the bare names of it and its parents. That path does not round-trip. Where a parent has several children with the same name, such as cloned list entries, the printed path loses the [n] index that the tree view shows and that Find expects. The printed path should be one that can be typed back into commands and resolves to the same object.

Right now, after next.Select() the code builds a path by walking transform.parent upward and prefixing raw names. The tree dump in Show already disambiguates duplicate siblings: it computes the index of a child among its same-named siblings and appends [same] when that index is above zero. The select output does not do this. So a selected "AgentDisplay(Clone)" that is the third of its kind prints without [2], and feeding that back into click or Find hits the first one instead. The tests drive everything by paths like AgentDisplay(Clone)[2], so the two notations have to agree.

I'll lift the labelling into one static Label(GameObject) and write PathOf(Transform) recursively on top of it, so both the tree dump and the select output share a single rule. That is better than patching the loop in place and keeping two copies. For root objects there is no parent transform to enumerate, so the siblings have to come from the scene roots. I'm assuming SceneManager.Roots returns roots in the same order Find walks them, and that needs a look. The first occurrence keeps its bare name, as it does today. A test should select an object under a parent with duplicate siblings, then check that the printed path passes back through Host.Find to the same object.